When the phone-controller scene is unloaded and loaded again, the new instance of the DayDream receiver never gets any data, because the old one keeps the listening port. Leaving the scene should release the port so that a reloaded scene can receive phone input. Gyro values should also never be read half-updated.

Get_DayDream receives packets on a background loop through Get_Client. It splits each message on '|', parses the gyro quaternion into Gyro, and then fills TouchTarget, TouchButton and TouchPos. Nothing ever closes the client. When the scene goes away, the socket stays bound, so a new Get_DayDream in the reloaded scene cannot take the port. The fix is an OnDestroy that closes Get_Client. Once the client is closed, the blocking receive in the loop probably throws ObjectDisposedException. That exception needs its own catch that returns and ends the loop. Otherwise the existing bare catch swallows it and the loop keeps spinning on a dead socket.

Gyro is a Vector4 that the receive thread writes while Update copies it into GyroRot on the main thread, so a read can see a torn value. Locking on this around both the write and the copy is simple and cheap. A test should load Map_Phone, send a packet, reload the scene with a fresh component, and check that a new packet with a different TouchTarget still arrives.